Sorting a list view by clicking a column header misbehaves in several ways. If some row has fewer columns than the one being sorted, every comparison involving it pops up an error box, and the rows land in no useful order. Names that contain a very long run of digits also cause error boxes. Two rows with the same text, or text like "a1" and "a1b", do not sort consistently. Sorting should finish quietly. A missing cell should count as empty, oversized numbers should not raise errors, and equal or prefix-related strings should order predictably.

Right now `Compare` in `LVSort` reaches straight into `SubItems[mKey]` on both items, using `.Name` for the "サイズ" column and `.Text` for every other column. An item with no subitem at that index throws. The catch block shows `MessageBox.Show(ex.Message)` and treats the pair as equal. The sort calls `Compare` many times, so a single short row can produce a whole run of message boxes. The same thing happens in the natural-order comparison. `long.Parse` on the extracted digit substring overflows on a long digit run, and each overflow turns into a message box. The comments in the constructor and in the catch block describe these failures as expected, so those comments have to change as well.

For missing cells, I want to substitute an empty `ListViewSubItem` whenever `mKey` is not less than the item's `SubItems.Count`. Then both the `Name` path and the `Text` path read empty strings instead of throwing. I prefer this to pre-checking and returning early with a fixed result. It keeps a single comparison path, and it makes short rows sort together with rows whose cell really is empty. That is what a user would expect.

For the digits, I switch both parses to `long.TryParse` and set the value to -1 on failure. The new comment says such a run is not compared as a number. I still need to check that the code after this point really treats -1 that way and does not compare it as an ordinary value. The catch block stays in place for casts and other unexpected failures, but missing subitems and overflow should no longer reach it.

The subtler bug is in the tie branch. When the numbers are equal and at least one string ends right after its number, the result is a hard-coded -1. That makes `Compare(x, x)` negative, and both `Compare("a1","a1b")` and `Compare("a1b","a1")` negative too. This breaks the comparer contract, so the sort can give an inconsistent order or even fail. Falling back to `string.Compare(str1, str2)` gives 0 for equal strings and puts "a1" before "a1b", and it is antisymmetric.

Tests should cover several cases. A row with fewer subitems than the sort column should sort without any message and order like an empty cell. A name with a very long digit run should not throw. `Compare(x, x)` should return 0, and swapping the arguments should flip the sign for pairs like "a1" and "a1b".